The exception's LocalizedMessage always returns the neutral-resource text, ignoring the user's UI language, so translated error messages never appear. It should use the current UI culture. Deserialized exceptions should also keep their error arguments instead of losing them when the stored collection is not an ArrayList.

Today LocalizedMessage calls NlsMessageString(null), and a null culture maps to CultureInfo.InvariantCulture. The comment there even says so, which means neutral resources are always chosen and satellite translations are never consulted. I'll map null to CultureInfo.CurrentUICulture and update the comment. An explicit culture string still goes through new CultureInfo(culture), and the early return of null when ResourceFile is null is untouched. Resource lookup should still fall back to neutral resources when no satellite exists for the current UI culture, though I should confirm how the resource manager is configured.

In the deserialization constructor, ErrorArgList is read with typeof(ArrayList) and cast with as ArrayList. If what GetObjectData wrote is probably some other ICollection, such as an array, then GetValue may fail or the cast may yield null and drop the arguments. Reading it as ICollection matches a more general contract, but I still need to check the property's declared type. Tests should cover a round trip with a non-ArrayList argument collection, and LocalizedMessage under a non-invariant CurrentUICulture.